The interstitial on a stage fail is meant to appear only after enough tries and enough time since the last one was shown. Today the time part of that check is wrong: once any interstitial has been shown, the time condition always passes, so the minimum gap between ads is not enforced. Ads should respect both the try count and the elapsed-time threshold from the tuner.

The gate in GameStatus compares InterstitialTryShowCount against interstitialShowLogic[0], [2] and [4], and pairs each with a time check against [1], [3] and [5]. The time side reads lastInterstitialShowTime directly. That field holds an absolute timestamp: when the ad is accepted it is set to (int)TechMgr.Stats.AppTimeInSeconds. So the code compares a point in time with a duration. After the first show, the timestamp only grows, and any threshold below it passes at once, so there is no real cooldown. Before any show, the comparison depends on whatever initial value the field holds, which probably does not measure elapsed time either.

The fix is to compare elapsed time: TechMgr.Stats.AppTimeInSeconds minus lastInterstitialShowTime against each threshold, in all three clauses. I keep the field as a timestamp rather than turning it into a countdown, because the assignment and other code probably rely on it as one. A test should pin that repeated fails early after launch leave lastInterstitialShowTime unchanged, even once the try count exceeds the threshold. It should also check that after enough frames pass, the next fail shows the ad and the timestamp moves forward. The stage must be at or beyond the remote AdInterstitialShowFromStageNum, and enableAds must be true.